The event multicaster for the chart control's COM events contains a redundant cast when it stores the connection point it finds. This adds noise and triggers analyzer warnings. The cleanup should drop it without changing how events are wired or raised.

In the constructor, `tempConnectionPoint` is already declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, and `FindConnectionPoint` fills it through an `out` parameter. The result is then cast to that same interface before being assigned to `m_ConnectionPoint`. The cast converts nothing and checks nothing. It only adds a long fully qualified name to read and gets flagged as redundant. The simplest fix is to assign the local straight to `m_ConnectionPoint`. I could also drop the local and pass the field as the `out` argument, but keeping the local leaves the structure unchanged and makes the edit trivially reviewable.

Behaviour is identical, because an identity cast on a reference of the same static type is a no-op. A null result from `FindConnectionPoint` still ends up as null in `m_ConnectionPoint`, just as before. The other multicaster files probably have the same pattern and should get the same edit. A test only needs to confirm that subscribing to an event such as `MouseMove` still advises the sink and that events still fire.